The workout view model has two weak spots. When the user-history or exercise-history service call fails, the callback reads e.Result anyway, and that probably crashes. Starting a new rest period can also leave an older rest timer still ticking. Failures should show a readable error instead, and only one rest timer should ever be running.

Right now the GetUserHistory and GetExerciseHistory callbacks go straight to e.Result.Length. On a failed async call the result is probably unavailable, and reading it most likely throws and takes the app down. Other callbacks in the project are getting the same guard, so I'll follow that pattern here. If e.Error is set, I pass it to Helper.ShowError with the title "Error" and return before touching the result. The existing "No history found" alerts still cover the empty-result case. I'm guarding at each call site rather than inside the service wrapper, because each call site decides what to do on failure.

In the rest setup, _restTimer is replaced with a new DispatcherTimer, but the old one is never stopped. Its Tick handler can keep firing and change the countdown state alongside the new timer. Stopping the old timer first, when it isn't null, fixes that. A test should check two things: back-to-back rests leave only one timer ticking, and a faulted history call shows an error without throwing.